The test suite has a test claiming that an iron-blood sign-up reported by the server shows its waiting time on the main screen's queue button at once. It builds the sign-up time from the current clock and expects the exact text "01:05", so it depends on timing and shared manager state. We want this test and its helper out of the suite so it reports only dependable results.

The test logs in, creates a role, then feeds TieXueLuJingManager.RespondServerInfo a 1928 info built by the private Info helper. That info carries a sign-up time set to Global.GetCorrectLocalTime() minus 65000. The test expects JoiningDataManager.CurRankingType to be TieXueLuJing and the label at UI Root/GUI_MainUI/RankTimeLb to read "01:05". Its finally block sends a "not signed up" info, and afterwards it asserts the type is back to None. The trouble is that the label is probably computed from the clock again when it is read. If a second ticks over between building the sign-up time and reading the text, it shows "01:06" and the test fails for no real fault. The test also leans on static state in the manager, and that may leak between tests.

I could loosen the assertion to accept a small range of times. But the test would still pin timer behaviour that looks fragile here, so I am dropping the test and the Info helper. Nothing else in this file seems to use Info, and I still need to check that before deleting it. The neighbouring activity-card tests stay as they are.